The menu code in the main puzzle form uses names that no longer match what the items do. The "New Game" item is called mnuRefresh. The sixth level item is mnulvlf, while its siblings are mnulvl1 through mnulvl5. The click handler that all six level items share is named after level 1 only. The settings dialog has the same problem: all three difficulty radio buttons share a handler named after the Easy button. Anyone reading or testing the forms is misled by these names. They should describe what each item or handler actually does, and behaviour must stay exactly the same.

Right now the form declares a MenuItem field called mnuRefresh. Its text is "New Game" and its Click event already goes to mnuNewGame_Click, so the handler is well named but the field is not. The Level submenu holds mnulvl1 through mnulvl5, then a separator (menuItem10), then a sixth item whose Text is "6" but whose field is mnulvlf. The meaning of that trailing "f" is unclear. Maybe it meant "final", but nothing else in the code uses that spelling, so it only adds confusion. All six level items subscribe to mnulvl1_Click. That handler is generic: it parses ((MenuItem)sender).Text into CurrentLevel and then calls LevelMenuSet. Calling it by the first item's name suggests it is special to level 1, and it is not.

My plan is to rename, not restructure. mnuRefresh becomes mnuNewGame to match its text and handler. mnulvlf becomes mnulvl6 so the series reads 1 to 6. mnulvl1_Click becomes mnuLevel_Click, named after the parent mnuLevel menu that groups the items it serves. I could fold the level items into an array and wire them in a loop. The Text-parsing handler already makes that easy. But that would mean reshaping InitializeComponent, which is designer-style code, and it would change more than naming. Plain renames keep every property, every Checked/Enabled default and the Add order exactly as they are.

Each rename has to reach every place the name appears in this file. That means the field declaration, the construction in InitializeComponent, the MenuItems.Add call, the designer comment markers, and the property and event assignments. For the handler, all six `+=` subscriptions must point to the new name along with the method definition itself. If any use is missed the build fails, which is a useful check. I still need to search the rest of the file for other uses I might not expect, such as LevelMenuSet or any level-unlock logic that touches mnulvlf or mnuRefresh by field name.

The settings dialog has the same pattern. rbEasy, rbNormal and rbHard all hook rbEasy_CheckedChanged. Its doc comment already says the handler is shared and reads DLevel from the sender's Tag (20, 50 or 100). I will rename it rbDifficulty_CheckedChanged and update all three subscriptions. No logic changes.

The tests need attention because they find menu items by field name through a Menu(f, name) helper. That helper probably looks the field up by reflection, so string names break silently at runtime instead of at compile time. The job test that clicks "mnuRefresh" to start a new game has to use "mnuNewGame". The rule test that clicks "mnulvlf" has to use "mnulvl6". I should also check whether the Levels(f) helper builds its list from field names. If it matches on something like an "mnulvl" prefix, then the old mnulvlf may have fit only by luck, and the rename makes the pattern cleaner either way.

The tests should confirm that behaviour is unchanged under the new names. Clicking mnuNewGame should still reset the click count to zero and restore the mix counter, with "90 left" shown after the reset in the existing test. Clicking mnulvl6 while the sixth level is current should leave only the last level checked, and the mix counter should read "40 left". The difficulty radio buttons should still set DLevel from their tags. I am not adding new test cases, because these existing ones already cover the renamed paths.